The tests that compare images copy a picture off the program's thread and check whether two pictures differ. Each test class does this its own way, some by private helpers and some inline. I want one shared way so the tests stay short and consistent.

FacesTests keeps two private shared helpers. Copy builds a new Bitmap from an image inside App.UI, so the copy is made on the program's thread. Differ returns true when App.Drawn(a, b) plus App.Drawn(b, a) is above zero. JobsTests does the same work inline, calling App.UI and adding the two Drawn calls in its assertion. Drawn counts pixels of one image that are neither transparent nor the other image's colour, so it is one-sided. The shared Differ has to keep the check in both directions, or a change visible in only one picture would be missed.

I am moving both helpers into the App module next to UI and Drawn, which they already build on. I am not using a shared test base class. Module members can be reached without qualification, so FacesTests can probably keep calling Copy and Differ as it does now once its private copies are gone. JobsTests switches to App.Copy and App.Differ. Other test classes may also have inline versions and still need a look. Behaviour does not change, so the existing tests in both classes are the check: they should pass exactly as they do today.